On the add-operation form, ticking or clearing the "separate characters" checkbox does nothing: the auto-get-line option is not unchecked and the related controls do not update. The checks on the mixed-drive marker during import and when refreshing linked text should also read the form's own marker, not a setup-wide value. Operators expect these options to react and to follow the form's current state.

CheckBoxSparateChar_CheckedChanged is declared without a Handles clause, so nothing wires it to the checkbox and its body never runs. That body computes LableEnableBoolean from CheckBoxSparateChar.Checked and, when it is true, clears CheckBoxAutoGetLine. I add Handles CheckBoxSparateChar.CheckedChanged rather than wiring the event elsewhere, because that matches how the form's other handlers are being hooked up. Related handlers such as LabelPreview_Click and BtnStringOpenCurveSelect_Click get the same treatment, and the string-curve buttons share handlers. A test should toggle the checkbox and confirm that CheckBoxAutoGetLine becomes unchecked. It should also check the enable state of TextBoxAutoLineStep, which the sibling handler sets from LableEnableBoolean Or CheckBoxSparateChar.Checked.

Two places read NXCAMSetup.TheMixedDriveMarker: the guard around GetAttribParamFromCamObject during import, and the branch that calls Set_Close_Opened_BoundaryByGivenCurveTag when linked text is updated. They should read the marker the form itself keeps, probably a member of this partial class, so I use the unqualified TheMixedDriveMarker. The zero checks stay as they are. I still need to confirm that the unqualified name resolves to the form's member and not an ambiguous module symbol, and that nothing else relies on the NXCAMSetup copy.